Two problems in the JJ table's betting. First, a seat's maximum bet should come from the game's configured single-bet limit instead of an assumed 10000, so operators can set it per game. Second, undoing bets one at a time on a seat or a row group leaves wrong amounts. An undo should take back only the chip that was actually placed last, and other seats' totals must stay correct.

Today the carol scenario assumes the seat cap is 10000: it clicks a 500 chip 21 times and expects 10000 plus MAX_LIMIT_REACHED. I want the cap to follow world.Data.games["JJ1"].single_bet_limit. The test should lower it to 5000, click 11 times, and expect the seat to stop at 5000 with the same status. Because world data is shared with other tests, I restore 10000 in a finally block. The betting code probably has to read the configured limit wherever it checks the cap. I still need to look at that.

The undo bug needs a sequence that mixes direct and group bets. With a 10 chip I bet on seat 20, then on Row0 twice. Then I undo on seat 20, bet on it again, undo on it again, and undo on Row0. A seat undo should only remove the group's chip when that group chip was the seat's most recent placement, not blindly. Once the dust settles, seat 00 should hold exactly 10. The undo history probably needs to track which entries came from groups so that per-seat and per-group undo stay consistent. I use WaitFor instead of a plain assert because the UI may update asynchronously.